Each screen that reacts to print progress uses its own, inconsistent set of status names for the printing events, and this screen's names no longer match the status set. The screen should keep showing the same feedback as before: a progress box with "Przerwij" while printing, a plain box while preparing, an error dialog, a hidden box on success, "Przerwano" after an abort, and "Trwa przerywanie..." while stopping.

Right now this handler switches on e.Status using Wydruki.StatusEnum members named DrukowaniePrzerwane, DrukowaniePostep, Error, DrukowanieZakonczone, DrukowaniePrzerwaneOK and DrukowanieInicjalizowanePrzerwanie. Those names are misleading, since "DrukowaniePrzerwane" is the case that shows the live progress box with the "Przerwij" button. The other print handlers are moving to one shared vocabulary: drukuje, przygotowuje, koniecBlad, koniecOk, przerwano and trwaPrzerywanie. So this file has to use the same members. I map each old case to the new one by the behaviour it triggers, not by its old name. The case that shows "Przerwij" becomes drukuje, the plain info box becomes przygotowuje, the "Błąd:" dialog becomes koniecBlad, hiding the box becomes koniecOk, the "Przerwano" dialog becomes przerwano, and the "Trwa przerywanie..." box becomes trwaPrzerywanie. The bodies stay exactly as they are.

One other handler also handles oczekuje by returning early. This switch has no default, so oczekuje already falls through with no action, and I leave it that way. The enum definition itself and the other callers are changing elsewhere, and the build will show any reference I miss. A test should feed each status to this handler and check which message box comes up. It should also check that only drukuje offers the "Przerwij" button that reaches MessageBoxButtonClicked.